Several of the string-editing helpers build a character array, copy it into a local String variable that is used only once, and then pass that variable to EmitString. This adds noise across five near-identical methods. As part of a wider tidy-up of small redundancies in JapaneseTool, these helpers should read more directly, with no change at all to what they emit.

Each helper follows the same pattern. It fills a char array called copy from s, skipping the first character and stopping before the last. Depending on the method, it then replaces, drops, swaps or inserts characters around pos. Finally it stores new String(copy) in copyString and passes that straight to EmitString. The local is never read again, so it adds nothing. Passing new String(copy) directly to EmitString evaluates the same expression at the same point, after all writes to copy are done. I leave the index arithmetic alone (i - 1, i - 2, pos - 1, the s.Length - 1 bound) because the goal is readability, not changing behaviour. I won't fold the methods into a shared helper either, since their copy logic really does differ.

Other files get the same kind of cleanup: an unused using directive goes, two redundant (int) casts on a literal 0 go, and a catch block assigns the named default instead of a repeated literal. No callers change. If tests exist, they should confirm that each helper still emits exactly the same string for a few sample inputs and positions, including pos at the edges of the trimmed range.